The visual effects view model in the properties panel writes values back to the model when it should not. With a mixed selection, an indeterminate "use alpha" checkbox overwrites every selected effect with 0. Loading easing data pushes the ease-in and ease-out times back to the panel as edits. The border colour swatch check can also fail on a missing colour component. Refreshing the panel or reading an ambiguous value should never change the model.

Today the UseAlpha setter calls ChangeEffectPropertyValue whenever SetProperty reports a change. That includes null, which the current comment says is written as 0, the same as false. So a mixed selection showing an indeterminate checkbox quietly sets alpha off on every selected effect. I'll require value.HasValue as well as a change before writing. Null is then only displayed. The write expression can stay as it is, and I'll update the comment. UpdateEasingData assigns EaseIn and EaseOut through their public setters. Those setters probably forward to the panel the same way, so every refresh from the model echoes back as a user edit. I could add a suppression flag, but it is simpler to call SetProperty on _easeIn and _easeOut directly, passing nameof(EaseIn) and nameof(EaseOut) so bindings still get change notifications. The revertable flags keep using their setters so HasRevertableProperties is still raised.

In the swatch check, rt(lcpn) might return null for a colour component. I'll switch to rt(lcpn)?.IsIndeterminate == true so a missing component counts as not indeterminate instead of throwing. Tests should pin three things. Setting UseAlpha to null raises PropertyChanged but does not call ChangeEffectPropertyValue. UpdateEasingData updates EaseIn and EaseOut and notifies, without any panel write. ShowBorderColorSwatch stays true when a component lookup returns null.